The class-reference singleton on the nested ThisClass of TIDEClass has the generic name Static. That name says nothing about which class it refers to, and it reads poorly from outside. It should carry a descriptive name tied to IDEPlugClass.TIDEClass, and the tests should use that name.

Today TIDEClass holds a nested ThisClass that derives from TClass. Its public static field is called Static. The static constructor assigns a new ThisClass to that field and then forces TIDEClass's class constructor to run through RuntimeHelpers.RunClassConstructor. The comment there explains that the ordering ensures the reference exists before TIDEClass initializes. I want to keep that ordering and only rename the field. I'm choosing IDEPlugClass_TIDEClass_ClassType so the name shows the namespace, the class and the fact that it is the class-type reference. The comment that mentions Static needs rewording to match.

I'm renaming the field rather than adding an alias, because an alias would leave two names for the same object. Every reference to Static has to be updated. The class tests use it in the assertion that ClassType() returns the same instance and in the InheritsFrom/ClassParent check. Other callers probably exist elsewhere and still need a search. The tests should keep pinning that ClassType() returns exactly the singleton held in the renamed field, and that the reference inherits from its ClassParent.